On the dialog readers page, new readers can only be added through the grid's blank "new row" line, and rows are removed with the Delete key. A new row starts with no workstation, no reader type and no parameter, so the user must fill in every field before it is usable. Nothing outside the grid can add or remove a reader, which also makes the page hard to test. Users need visible Add and Remove controls next to the card type selector. A new reader should arrive with sensible defaults for the selected card type, and the existing permissions should still apply.

Today the page relies on the grid's built-in row editing. In the constructor, AllowUserToAddRows is set from m_canInsert and AllowUserToDeleteRows from m_canDelete. ShowCardType then narrows adding to m_canInsert when a card type is selected. A new row is filled by OnNewReader, which is hooked to m_readers.TableNewRow. It sets only Id, CardTypeId and IsWideRange. WorkstationId, ReaderTypeId and Parameter stay empty, so each new reader shows as a row with blank combo boxes and an empty parameter cell. The user has to complete all of them before validation can pass.

That behaviour has two causes. The grid owns row creation, so nothing else can trigger it. And the handler has no context for choosing defaults. TableNewRow also fires for any NewRow call on the table, not only for a deliberate add, which makes it an awkward place for this logic. I will use explicit Add and Remove buttons in the top flow panel, next to the card type combo, and turn off AllowUserToAddRows and AllowUserToDeleteRows on the grid itself. The custom field placement page already works this way with its own Add and Delete buttons, so the two pages will feel alike. I will remove the TableNewRow hook entirely rather than keep two paths that create rows.

AddReader will be public and return the new DataRow, so a test or caller can use it directly. It returns null when there is no card type or the user lacks insert permission. Before adding, it calls EndEdit so a half-typed cell is committed first. It then fills the row. The workstation is the first row of m_workstations, which is probably already in name order because the load asks for "Name". The reader type is the first, by Name, among those of the current card type. The parameter is that type's MinValue, the bottom of its range, so a fresh row is within range from the start.

The defaults need guards. With no active workstations, WorkstationId becomes DBNull. With no reader types for the card type, both ReaderTypeId and Parameter become DBNull. ShowCardType already shows a message for each of those cases, so the user can see why the row is incomplete. The Add button follows the rule the grid used before: it is enabled when m_canInsert is true and a card type is selected, and ShowCardType updates it.

RemoveReader takes the grid's current row, reads its DataBoundItem as a DataRowView, and, if delete is permitted, calls EndEdit and then deletes the underlying DataRow. Deleting instead of removing keeps the row in m_readers with a Deleted state, so Save can still issue the delete. The Remove button is enabled from m_canDelete. With no current row, it does nothing. The class summary also needs updating, since it still says rows are added and deleted in the grid.

A test should load the page, pick a card type and check that HasChanges starts false. It should then call AddReader and check the new row's card type, reader type and minimum parameter. Next it should edit the row and confirm HasChanges, ValidateChanges and Save all succeed. Finally it should load a second page, find the saved reader by Id with the edited values, and delete it again so the database is left clean.